The JSON round-trip theory for the DTO classes labels each data row with a numbered prefix such as "J1", "J2" … "J8" ahead of a description of the group ("rejestr instalacji", "wydania", "raporty" and so on). The numbers mean nothing to someone reading the test runner output, suggest an order the cases do not have, and go stale once groups are added or reordered. The labels should say only which area of the model the case covers. The set of classes checked in each case must stay exactly the same.

The theory RekordPrzechodziPrzezJsonBezZmian takes a string zadanie and a params array of types. It loops over each type to check that a record survives a JSON round trip unchanged. Eight InlineData rows feed it, and each groups related DTOs: the installation register, messages and Q/A, subject and operators, products and categories, norms and meals, suppliers and invoices, issues, and reports. The only real input is the type list. The string is a human label, and xUnit puts InlineData arguments into the displayed test case name, so the label is what shows in the runner.

Today every label starts with "J" and a digit from 1 to 8. That numbering is not tied to anything in the code, so it only adds noise. It also implies a sequence the theory does not have, since the cases run independently. If a group is split, merged or inserted, the numbers have to be shifted by hand or they drift. The descriptive part after the prefix already tells a reader which area failed, and that is all the label needs to do.

I considered a few other routes. Renumbering properly would keep the maintenance burden. Dropping the zadanie parameter entirely would leave each case identified only by a long list of type names, which is harder to read in the runner. Switching to MemberData with a named case object would work but is far heavier than the problem calls for. The smallest sensible fix is to keep the parameter and the row structure and trim each string to its description. The method signature and every type list stay untouched, so nothing about what is tested changes.

I need the labels to remain distinct from one another, because xUnit uses the argument values to tell theory rows apart in its output. After trimming they are still all different: "rejestr instalacji", "wydania", "raporty" and the comma-separated group descriptions do not collide. I also want to check whether the loop body uses zadanie anywhere, for instance in an assertion message. If it does, the message simply loses the prefix, which is fine. Some names in the data, like the Adimintrator namespace next to Administrator, look odd, but their purpose is unclear. They are outside this task and I leave them as they are.

Nothing else in the file needs editing. Outside it, I should look for anything that selects tests by display name, such as a CI filter or a local script matching "J1" or similar. Such a filter would silently stop matching once the labels change. I am not aware of one, but it is worth a quick search before finishing.

For verification, no new test is needed. The existing theory should still be discovered as eight cases, now shown with the plain descriptive labels. Each case should still pass with exactly the same classes as before. The main thing to confirm is that only the first argument of each row changed and no type was accidentally dropped from the multi-line rows for products, norms and suppliers.